The shared helpers for the P2 definition tests (loading the configuration, making unique names, stamping the activity log, and creating a fresh line item or product) live in a module. That means every file in the test project sees them unqualified. Readers of ProductTests, DefinitionTests and ProductChangeTests cannot tell at a glance where NewProduct or Unique comes from. Any other test area that wants a helper with the same name risks clashing with these. The helpers should stay behaviour-for-behaviour the same, but each test should name their owner explicitly when calling them.

Today P2Data is a Friend Module. Visual Basic promotes a module's members into scope everywhere in the assembly, so the test classes call LoadConfiguration, Unique, Logged, NewLineItem and NewProduct as if they were their own. In ProductTests, every test builds its line item and product this way, and the template test also uses Unique and Logged. Nothing in those calls hints that the functions belong to the P2 fixtures. They read the same as the DAL classes under test or the local helpers such as NewCategory and NewLifeType, which DefinitionTests still calls bare.

The underlying need is scoping. Generic names like Unique, Logged and NewProduct are exactly what another group of tests would also want. With module semantics, a second module offering the same name probably produces an ambiguity error, or at best silently picks one. I want these helpers to belong to P2Data in name as well as in fact.

The code suggests two options. One is to keep the module and just prefix call sites with P2Data where I want clarity. That is optional and does nothing to stop the names leaking project-wide, so it would not hold. The other is to turn P2Data into a NotInheritable Class with Shared members. That is the closest equivalent to a module: there is no instance state, it cannot be derived from, and Friend visibility is unchanged. Shared members are not promoted, so every call has to say P2Data. That enforcement is the point. The bodies stay as they are. NewLineItem still calls LoadConfiguration unqualified, which works because that call sits inside the class itself.

After the conversion, every unqualified call in the project stops compiling until it is qualified. In this file that means the two NewLineItem/NewProduct pairs, the template test's NewLineItem, Unique and Logged calls plus its extra NewProduct with an explicit number, and the help-list test's LoadConfiguration and nested NewProduct(NewLineItem()). DefinitionTests and ProductChangeTests need the same treatment. NewCategory and NewLifeType are left alone; they probably belong to DefinitionTests rather than P2Data, and that still needs a look. Any other file that leans on these helpers, for example a further test class, will surface as a compile error I then fix.

Behaviour should be identical, so there is nothing new to pin down. The existing facts are enough to confirm nothing shifted: the product is saved with a single price row, the template numbers move from "001" to "002", and the help list keeps its column positions. The real check is that the project builds with every helper call qualified, and that the tests produce the same results as before the conversion.